Managed subclasses of AECDbDispPropsStairPlan50 can override getObjectSaveVersion and decomposeForSave, but values they assign to the maintenance release version or the exchangeXData flag never reach the native caller. The incoming values the override reads are probably not the caller's real values either. The native API treats these as in/out arguments, so a managed override has no working way to report a maintenance version or to ask for XData exchange during save. Both directions should work: the override sees what native code passed in, and whatever it writes is what native code reads back. The same holds for the sibling wrapper classes.

Right now the director delegates SwigDelegateAECDbDispPropsStairPlan50_50, _52 and _53 take pMaintVer and exchangeXData by value. The private director methods behind them, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, match that. Inside each method the parameter is handed on with ref to the public virtual (getObjectSaveVersion(..., ref pMaintVer) and decomposeForSave(..., ref exchangeXData)). So the override writes into the method's own local copy, and the value is dropped when the method returns. The native side hands over a reference for these arguments. Reading that as a plain value probably means the override also starts from the wrong incoming value, not only that its output is lost.

The mismatch is already visible in the file. swigMethodTypes52 and swigMethodTypes53, which describe the override signatures to look for, list typeof(bool).MakeByRefType() for exchangeXData. Only the delegates and director methods disagree with that. The fix is to declare those parameters ref in the delegate types and in the director methods, so the marshaller passes the native address through and the override's write lands in the caller's storage. I am choosing ref over out because decomposeForSave and getObjectSaveVersion both take these arguments by ref. The override is entitled to read the incoming value, and out would hide it.

A delegate and the method bound to it must agree exactly. So each delegate and its director method change together, or binding the callback fails. The return paths stay as they are: the cast of the version enum to int, getCPtr(...).Handle for the decomposed object, and the int-to-enum casts on ver and format. The native callback typedefs in the C++ director layer still need a look to confirm they pass pointers for these arguments. Otherwise the managed ref would read through a value instead of an address.

The same defect exists in the sibling wrappers: AECDbVolumeLayoutTool and the classes in the AecBase namespace. There it also covers SwigDirectorMethodgetPlane and its planarity argument, so those change alongside this file. Several comments in those files say the override's write stays in a local and never reaches native code. After this fix that is no longer true, so those comments need revisiting so they don't mislead. I will also check for other director methods in this file whose native counterparts take references, since any such method probably has the same defect.

For edge cases, MaintReleaseVer crosses as a by-ref enum, so its underlying size has to match the native enum or the write could spill into adjacent memory. The bool case needs the same care. The default marshalling of a by-ref bool is a four-byte value, while the native side may expect one byte. That needs checking before relying on the write-back. If the override never assigns the parameter, the caller's value has to come back unchanged, and with ref that is what happens.

A test should subclass AECDbDispPropsStairPlan50 in managed code and override both methods. The getObjectSaveVersion override sets a specific MaintReleaseVer, and the decomposeForSave override records the incoming exchangeXData and then flips it. Driving these through the native save path, the test should check three things: the override saw the caller's real starting value, the native caller reads back what the override wrote, and a non-overriding instance leaves both arguments as they were. The same pattern should cover getPlane in the sibling classes.